When a room's maximum take amount is below 200, the coin-taking page breaks. The add button stops increasing the amount, and moving the slider throws a divide-by-zero exception. The step size should never fall to zero, so that small-stakes rooms can be adjusted with both the button and the slider. The similar take-money code elsewhere should behave the same way.

In UITakeCoinPage the step size mStepMinMoney is set to nMaxMoney / 200 using integer division. It comes from the room maximum, not from the clamped mMaxMoney. Any maximum below 200 therefore gives a step of 0. Two places then go wrong. HandleAddEvent adds mStepMinMoney to mTakeMoney and only clamps against mMaxMoney, so the add button does nothing. The slider handler computes (long)(nChangeVaule * (mMaxMoney - mMinMoney)) / mStepMinMoney * mStepMinMoney + mMinMoney, so with a step of 0 it throws DivideByZeroException. I could guard each use separately, for example by skipping the snap when the step is 0. Fixing the value at its source is simpler and covers every consumer, including any I haven't checked yet. So I'll set the step to Math.Max(1, nMaxMoney / 200). A step of 1 is the natural floor: snapping to multiples of 1 is a no-op, and the add button moves by the smallest unit.

The take-money page in the Valravik namespace has the same calculation, maxBet / 200L, so it gets the matching Math.Max(1L, ...) fix. I'll also update the comments that describe the step-of-0 behaviour. Tests should cover three things. A maximum of 100000 still gives a step of 500. A maximum of 199 or less gives a step of 1, and the add button then raises the amount by 1 up to the clamp. Moving the slider with a small maximum no longer throws and produces values between mMinMoney and mMaxMoney.